In the memory viewer, checking a daily report's signature against the register's certificate does not work under Mono, though it works on Windows. The same file should verify the same way on both, so Mono users get a real verdict on the signature.

Today the check takes the certificate's public key as an RSACryptoServiceProvider and calls VerifyHash, naming the hash algorithm with the plain string "SHA256". .NET accepts that friendly name. Mono's implementation expects the algorithm's OID instead, so on Mono the call goes wrong before it gets to the signature. I'll pass CryptoConfig.MapNameToOID("SHA256"). That resolves to the OID on both runtimes and keeps the intent readable. Writing the OID as a literal would also work, but it hides which algorithm is meant. I'll add a short comment saying why the name is mapped, so nobody changes it back. RSACryptoServiceProvider is already used unqualified here, so CryptoConfig should resolve the same way, but I'll confirm that.

The new online-memory tests use a day 2 daily report signed with the certificate's key. A test should require the viewer to report Lang.memViewerWeryfikacjaOK for that report under Mono. Ideally a second test uses an altered copy of the record and requires the verification to fail, so the check cannot pass vacuously. I still need to check whether the cast of PublicKey.Key to RSACryptoServiceProvider holds on Mono.